The PDF text blocks' geometry code expects two helpers on the shared FC class that it does not have yet. One measures how much two numeric ranges overlap, as a fraction of the longer range, giving 0 when they do not overlap. The other tells whether a point lies inside a text block's quadrilateral, given as four corners, which may be rotated or skewed. Without them, the text-block search and hit-testing code cannot build against this assembly. I want both available as static members of FC, hidden from IntelliSense like the other helpers.

FC currently holds tolerant comparison helpers and rectangle checks, such as the all-zero thickness test and the rect-contains-rect test. It has nothing for arbitrary quadrilaterals. A text block's position comes as a C1TextBlockCoords with TL, TR, BR and BL corners. Once the glyphs are rotated, those corners no longer form an axis-aligned Rect, so the existing rectangle containment does not help. The block geometry code also compares lines and columns by how much their vertical or horizontal spans overlap, and it needs that as a ratio rather than a yes or no.

For the quadrilateral test I'll use even-odd ray casting over the four edges. A private CheckPolyPoint flips the result when the edge straddles the point's Y and the point lies at or left of the edge's X at that height. Two public Contains overloads sit on top of it: one takes the coords object and one takes four points. This form of the straddle check skips horizontal edges, so it never divides by a zero Y difference. I won't convert the corners into a Rect or use a geometry object. That would lose rotation, or pull in UI types for a pure computation. Points exactly on an edge follow the inclusive X comparison and may be counted either way, which is fine for hit testing.

GetIntersection first normalises each range with Utils.Swap. It then handles the case where one range contains the other by returning the inner length over the outer length. For a partial overlap it returns the overlap length over the longer range. It uses LEQ, GEQ and L, and I still need to check that FC has those tolerant comparisons. One edge case needs care: if both ranges have zero length and coincide, the containment branch divides 0 by 0.

The rest of the work lives elsewhere. It includes a GetNearText wrapper over the document library's utility, plus guarding the newer text-model classes behind NEWER_TEXT_MODEL so they don't clash with the versions that get built. Tests should pin down several cases: containment ratios, partial overlap, disjoint ranges returning 0, reversed bounds, and points inside, outside and near the corners of a rotated quadrilateral.